The code that fills the ULS combination tables is very hard to read. Every entry maps a combination number to a delegate field with a long, meaningless run of capital letters as its name. Nobody can tell which formula sits under which key without looking up each declaration. That makes it easy to wire the wrong formula to a key, and hard to review the load-case branches. I want every delegate to be referred to by a name that says what it computes. Every key must still map to exactly the same formula as it does today.

The method fills a dictionary from int keys to combination delegates, based on four flags: dead, life, snow and wind. With all four set, keys 1 to 13 each get one of thirteen delegates, and keys 14 to 26 repeat the same thirteen in the same order. The comment notes that Dictionary.Add throws on a duplicate key, so the method only works on a table that does not already hold these numbers. Each reduced branch keeps only the formulas free of the missing loads, still paired as n and n+13. Without permanent loads, a single variable load gets one key only: 10 for life, 12 for snow, 11 for wind. Any other mix without permanent loads leaves the table empty. Every value is a static field whose name is an unreadable string of capitals. The only way to know what it does is to open its declaration and see which method it is assigned.

The data itself is not the problem. The problem is that the names carry no meaning. All thirteen ULS delegates share one signature. The declaring file says this is so callers can keep them in a list, probably for keys 1–13 of FillMethodsULS610. Because they share a type, putting the wrong field under a key compiles without complaint. With names like these, a reviewer cannot catch it either.

My plan is to rename each field after the method it wraps, with a Func suffix. BuildSafetyCombination becomes BuildSafetyCombinationFunc. The same goes for CalculateStateLimit610aSet12_2, CalculateStateLimit610bSet3_2 and CalculateStateLimit610bSet3_4, BuildGeoCombination5, 6 and 7, CombineWindLeading, CombineSnowLeading, CombineLiveLoad, CombineWind, CombineSnow and GetDeadLoadCombination. The load-sum delegates in the declaring file follow the same pattern. I could instead add a comment beside each Add call, or keep the old fields as aliases. Comments drift away from the code, though, and aliases leave the unreadable names in place. Renaming at the declaration means the compiler flags every use I miss.

The real risk is a mapping error during the rename. I have to carry each old name over to one new name and apply that same mapping in every branch. I also have to keep the key numbers, the branch conditions and the n/n+13 pairing exactly as they are. This method and the sibling that fills the sixteen-key table (which repeats 1–8 as 9–16) use the same fields, so both need the same translation. The duplicate-key behaviour stays as it is, and so does the empty table for mixes without dead load that have more than one variable load. This is a pure rename.

Other files change with this one. The declarations need the new names, and the sibling tables need updating too. Any other caller that reads these fields, whether by name or through reflection, probably needs the same treatment and still needs a look. The compiler will catch direct references, but it will not catch string-based ones.

A test should fix each flag combination to its exact set of keys. It should also check, by reference equality against the named fields, which delegate sits under each key. In particular, keys n and n+13 should hold the same delegate, and the no-dead-load cases should yield key 10, 12, 11 or nothing. Calling the fill twice on the same table should still throw. Running the tests before and after the rename would show that no key changed formula.